The font-object code fails to build because it reads pitch and family constants such as FIXED_PITCH and FF_ROMAN through a nested TMPF grouping inside the Win32 interop class. The other interop constants, for example SYMBOL_CHARSET, are reached directly on Win32, and the nested grouping is being flattened to match. The fixed-pitch check and the family-name lookup ("roman", "swiss", "modern", "script", "decor") need to keep working as before against the flattened constants, so that RTF font tables still get correct family and pitch information.

Right now the fixed-pitch property masks _tm.otmTextMetrics.tmPitchAndFamily with Win32.TMPF.TMPF_FIXED_PITCH and compares the result to that same value. The family property masks the byte with 0xF0 and compares it to Win32.TMPF.FF_ROMAN, FF_SWISS, FF_MODERN, FF_SCRIPT and FF_DECORATIVE in turn. If none of those match, it checks tmCharSet against Win32.SYMBOL_CHARSET, which already sits directly on Win32. Once the TMPF grouping is gone, every one of these references breaks, so the code has to point at flat members on Win32.

I'm matching the existing flat style used by SYMBOL_CHARSET rather than keeping a nested type alive for a handful of constants. The fixed-pitch flag also loses its TMPF_ prefix and becomes Win32.FIXED_PITCH. I need to confirm that this name really carries the TEXTMETRIC meaning, because the GDI convention is easy to trip over. In tmPitchAndFamily, the low bit set means variable pitch, which is the reverse of the LOGFONT FIXED_PITCH value. The value behind the new name has to be whatever TMPF_FIXED_PITCH held, or the IsFixedPitch answer silently flips. The FF_* family values must also stay in the high nibble so the 0xF0 mask still lines up.

Apart from this file, the Win32 declarations themselves have to change, and every other user of Win32.TMPF in the project needs the same update. A search should turn those up. A test should build font objects for a known serif, sans-serif, monospaced and symbol font, then assert both the family string and the fixed-pitch result, so that any change in the constant values shows up.